When the tablet library loads but fails to start, it stays loaded. Disposing the object also always calls release, even when this object never started the library or already released it. A failed start should leave nothing loaded, and dispose should release only what this object holds.

Today the init routine gets the library through nnp(), stores it in m_pobjLib, and returns 2 if nnn() reports a start failure. The library stays held and is never released on that path. The disposing branch of Dispose then calls nnp()->nnq() without a condition and clears m_pobjLib. So it fetches the library again just to release it, even if this object never held it or already released it. The finalizer branch already releases only when a pointer is held.

I will put "release only if m_pobjLib is set, then clear it" in one helper. The start-failure path and the disposing branch will both use it, so the two Dispose paths behave the same and the comment can say so. The null-load case still stores the null pointer, so its reported state stays as it is. What happens after nnn() succeeds, such as pobjSys being left set by later failures, is separate and I won't touch it here. A test should check three things: a failed start calls nnq once, a later Dispose does not call it again, and Dispose twice releases only once.